Under Mono, chat request events raised on a background thread reach the chat request pane's handlers directly and are not marshalled to the UI thread. This affects status changes, updates, removals, ownership changes and messages. The UI is then touched from the wrong thread, and updates can be lost or the pane can break. The handlers need to reliably run on the form's UI thread on every runtime, not only on .NET.

Each client event handler here, such as _Client_ChatRequestHelpStatusChange, _Client_UpdateChatRequest and _Client_RemoveChatRequest, checks panelChatRequestContainer.InvokeRequired. If it is true, the handler calls base.Invoke with a delegate back to itself, which blocks until the UI thread has run it. The catch is that under Mono a control's InvokeRequired stays false until that control's handle exists. If an event arrives before the pane has a handle, the check says "no marshalling needed", and the body runs on the worker thread. The form itself is already shown and owns the UI thread, so its InvokeRequired is the trustworthy test.

I'll switch the test to base.InvokeRequired in all three handlers in this file. That way the test and the base.Invoke call already used to marshal both refer to the form. I'll correct the explanatory comment to say why. The same pattern appears in another file's ownership and message handlers, and those should use the form's InvokeRequired too. Other handlers may check a child control the same way and still need a look. A test should raise these events from a non-UI thread before the pane's handle exists and assert that the body runs on the UI thread.